We have no end-to-end check that the licence manager's settings page actually persists what the user chooses. A user who turns on logging, picks a log file and a log level, and disables the ping check expects those choices to be written to the product configuration and shown again after a restart. The log analysis dialog opened from settings should also leave out routine informational lines and make the important parts stand out: feature names, registration tokens and expiries. This should be covered by one realistic scenario so regressions in saving, reloading or highlighting are caught.

The test class already drives the application headlessly. It writes a product configuration through `environment.WriteProductConfiguration`, starts the desktop app with `Start("--product", ...)`, reaches the product suite via `MainWindowOf`, and waits on conditions with `Until`. Existing tests cover activation flows, but none exercises the settings page round trip or the log analysis dialog. So a failure in how settings are written, read back, or rendered in the analysis report would currently go unnoticed.

I'll build the scenario on a dedicated product name, "LmSettings", in network mode, so it does not share configuration with other tests. I'll use the suite's view models instead of simulating clicks. `DisplaySettingsCommand` opens the page. I set `LoggingEnabled`, `LogFilePath`, a `LogLevel` picked from `LogLevels` by its "Warning" value, and `DisablePingCheck`. Then `OKCommand` saves, and I check that the app goes back to `ParallelActivationPage`. After closing the main window I read `LicenceManagerConfigurationLmSettings.xml` from the environment folder and assert the `LoggingEnabled`, `LicenseLogPath` and `LicenseLogLevel` elements. I don't assert how the ping flag is serialized in the file. I cover it through the restart instead. A second `Start` and a fresh settings page must show all four values, and that is the behaviour users actually see.

For log analysis, I write a log file into the same logs folder with one informational line, one error naming a feature, and one warning that mentions a registration token and an expiry. I start `AnalyzeLogsCommand` with `Subscribe` rather than awaiting it. The dialog is probably shown modally, so awaiting could hang until it closes. To find the dialog, I register a `Window.WindowOpenedEvent` class handler that adds to `opened`. I need to confirm that collection already exists in the class. The handler is disposed through `using` so it does not leak into other tests. I then wait until the view model is not `IsLoading` and `Report` has content.

The assertions should cover two things. First, the informational "Licence manager started" line must be absent from `Report`, which shows the filter drops routine entries. Second, the bold runs in the `ReportTextBlock` inlines must be exactly "SCORE_FLS", "Registration token" and "expired", in that order. Comparing the full ordered list catches both missing highlights and extra bold text, because any additional bold run would fail the equality check. Lookups by control name and by `Run.FontWeight` depend on the dialog's markup, so I need to check that the name and the inline structure match.

Finally, I close the dialog and then the main window, so the headless session ends cleanly for later tests. This work is test-only. If any assertion fails, the fix belongs in the settings persistence or the analysis formatting, not in loosening the test.